The texture resource's memory-pool choice names every generator class directly, which makes this class depend at compile time on several other modules. Some builds do not include the touch painter, the blur texture, textures-to-cube, image-to-bump-map or the video texture code, and there the kernel graphics code does not compile. The kernel should build without those pieces. When they are present, their generators must still get the same memory pool as today (Video for each of them), and the pools for all other generators must not change.

Today the pool choice is a long else-if chain of `gen is Type` checks. Each `is` against a nested generator class, such as `Zalrafen.Video.VideoTexture.RG` or `Zalrafen.Shader.BlurTexture.TextureRG`, needs that type at compile time. Five of them live in parts that are not in every build: TouchPainter.BrushRG, BlurTexture.TextureRG, TexturesToCubeTexture.TextureResourceGenerator, ImageToBumpMap.TextureResourceGenerator and VideoTexture.RG. All five map to MemoryPools.Video. Without those types the file will not compile, even though the branches only pick a pool.

I'll replace just those five checks with a small private static helper that compares `gen.GetType().FullName` to a string and returns false for null. Nested types in FullName use `+` and not `.`, so the strings have to be written as `Zalrafen.Video.VideoTexture+RG` and so on. Getting that wrong would quietly fall through to a different pool, so I'll check each string. Conditional compilation symbols are another option, but they need a build define for every optional module. Reflection-based type lookup is heavier than this. A name compare keeps the chain in the same order and leaves the other `is` checks unchanged. One behavioral difference: `is` also matches subclasses and the name compare does not. A subclass of one of these five generators would lose its Video mapping. That probably doesn't matter, but it is worth a quick search for derived classes.

A test should build a real instance of each of the five generators, where those modules are present, and check that it still resolves to MemoryPools.Video. It should also cover a null generator and one unrelated generator that keeps its current pool. A build without those modules should compile the kernel cleanly. The other `is` checks here still reference types such as Zalrafen.Basics and Zalrafen.ImageProc. If those are also optional in some builds, they need the same treatment, which I still need to look into.